The card-type enum for interim report cards (AraKarneTurleri) has no single naming scheme. Different parts of the reporting code use different names for what is really the same layout: one file says MatbuForm or DuzFormBasariSiralamali, another says Klasik_Matbu or UlusalDuzen_Yatay_Goruslu. Because of this, it is hard to tell which printed form or report family a case refers to, and easy to wire the wrong layout. I want one consistent set of names that states the printed form code and the KRM/KLS family. Every report must keep resolving to the same report file and layout class it uses today.

This file turns the chosen card type into a report name by appending a suffix to _reportName in a switch. It also picks the layout: rptAraKarneYatay for DuzFormYatayKRM and the horizontal teacher-comment type, and rptAraKarne for everything else, unlisted types included. Several case labels still use the loose names: DuzFormYatayOgretmenGoruslu, MatbuForm, LazerMatbuForm, MatbuFormGoruslu, DuzFormBasariSiralamali and LazerMatbuForm05L. Another reporting class refers to the same layouts as Klasik_Matbu, Klasik_LazerMatbu, UlusalDuzen_Yatay_Goruslu and so on. That mismatch is the problem. Nothing in the names ties a case to its form code, such as the 02L and 05L suffixes in the laser report strings, or to the KRM or KLS family.

My plan is to rename the members so that each one carries its form code or family, for example a MatbuForm name with the EVR02 code. Then I switch every reference to the new names, leaving a short "was" comment beside each so a reader can map old to new. I am not keeping the old names as aliases. Two spellings for one layout is exactly the ambiguity I want to remove. Dropping the old names also means any reference I miss fails to compile instead of silently surviving.

What must not move are the outputs. The suffix strings appended to _reportName stay exactly as they are, including "DuzFormYatayKRMOgretmenGoruslu" and "LazerMatbuForm02L", because they name report files. The horizontal-layout test still covers the same two types, and the fallthrough to rptAraKarne for every other type stays as it is. In the other class, the isBasariOranli condition and its matching stored-procedure parameter need the renamed success-rate member. Its layout switch also has to map each renamed member to the same rpt class it used before. The enum definition itself and any remaining callers in other files still need a look.

A test should run over every enum member and check two things: that the report name it resolves to matches the current string, and that the two horizontal types get rptAraKarneYatay while all others get rptAraKarne.